The translation items only load and appear in the panel when the Language file exists and is not empty. If that file is missing or blank, the form shows nothing to translate. The items should load and show regardless, so translation work can start without a Language file.

Right now Init resets comboBox_Language to index 0 and returns early if the Language file is missing. It then reads the file's names into the combo box. Only at the very end, after that loop, does it call langTransMng.LoadLangItems and UpdateUI(flowLayoutPanel1). So a missing file skips loading entirely, and the old comment says an empty file does too. That ties the translation list to a file that only supplies language names, which makes no sense. I'll move both calls ahead of the File.Exists check. Then every path through Init populates the panel, and the early return only leaves the combo box holding its placeholder. The summary comment on langTransMng and the comment on the missing-file branch need to say this.

Once items load with no language chosen, many will have empty translations. The related write-out loop over arrayLangItems should therefore skip any item whose strTranslate is "", so its English literal is left as it is rather than replaced with nothing. A test should check that with no Language file, and with an empty one, flowLayoutPanel1 is still filled and the combo box holds only the placeholder. It should also check that an empty translation leaves its English text unchanged.